The response-analysis rules pass a logging level to Logging.Log as ElroBex, and that name tells a reader nothing about what it is. Every sensor finding rule should refer to the level through a clearly named logging-level type, so the logging calls read plainly and stay consistent across the codebase.

In the session-rewriting rule, a matching rewrite header produces a debug log of the request URL before the finding is created. The level comes from ElroBex.debug. The meaning of ElroBex is unclear, and the same name appears in every rule in this family: httponly, secure-flag-missing, csp-header-missing, hsts-header-missing, cache-controls-missing, parameter-pollution, autocomplete-missing and others. The level type is going by a clearer name, LoggingLevel, so each call site has to move to it. Otherwise these files stop compiling once ElroBex is gone.

I'm keeping this to a rename. The member is left exactly as written, so debug stays lowercase here, while other rules keep DEBUG, Debug or Verbose. Settling on one casing would be a separate change, and it probably depends on how the enum is defined, which I still need to check. The message text, the lazy lambda and the null-conditional on response stay as they are. There is no behaviour to test beyond the build succeeding and the existing rule tests still producing the same findings.